The report code no longer builds. Two calls do not resolve: setting the pink fill on the empty follow-up inspection fields, and cleaning the check number for the XML export file name. The report should build again and behave as before. When the inspection field is filled but either follow-up field is empty, that follow-up field should still be marked pink. The suggested export file name should keep its current parts and order. This blocks every other report change, so it needs fixing without changing what users see.

When bm.PROKONTROLA_ is not empty, the report writes the three PROKONTROLA values through r9XX.SetValue. It then calls rep.SetFillColor to paint __1 or __2 pink if that parameter is empty. The XML export builds save.FileName from several parts, joined by bm.SPACE except that bm.is_xmlP1 runs straight into the inspection date: bm.is_xmlP1, the inspection date and time in local time, FMT.CorectNameFile(Kontrola.CJ, '-'), and the current date and time. Neither rep.SetFillColor nor the bare FMT reference resolves any more. The report type probably has no SetFillColor instance member, and FMT probably no longer resolves from this namespace without qualification. Neighbouring report files are being moved between the xxx helpers and r9XX at the same time, so what used to be in scope has shifted.

I could add an instance SetFillColor to the report class, or a using directive for FMT. Instead I will call the static xxx.Reports.ReportItem.SetFillColor with rep as the first argument, and fully qualify xxx.FMT.CorectNameFile. Fully qualified names keep this file from depending on using directives that other files are reshuffling right now. They also avoid an ambiguous match if another FMT appears in scope. I still need to confirm that ReportItem.SetFillColor takes the report, the field name and the colour in that order.

The conditions themselves stay exactly as they are. The colour is applied only inside the branch where PROKONTROLA_ is non-empty, and only to a follow-up field whose own string is empty. The file-name expression keeps the same parts, separators and '-' replacement character, so any existing naming habits still hold. I also need to check the rest of the file for other unqualified FMT or rep.SetFillColor uses. A test should generate a report with PROKONTROLA_ filled and __1 empty, and check that only __1 is pink. It should also open the export dialog and compare the suggested name against the expected layout, using a check number containing characters that CorectNameFile replaces.